When a saved registration whose database type is PostgreSQL is opened in the registration form, the database type box stays unchanged instead of naming PostgreSQL. Loading a saved setting with both a collate field and a subject-mark field also loses the mark field. Saved settings should reload exactly as they were stored, and PostgreSQL should show as an ODBC data source type like MySQL.

The loader turns the stored numeric code in dbFileType into a display string with a Select Case. It covers 0/1 Access, 10/11 Excel, 20/21 SQL Server, 30 Oracle and 40 MySQL, and leaves the text unchanged for any other code. A PostgreSQL entry stored as 50 therefore leaves the type text unchanged. I'll add Case 50 mapping to "PostgreSQL(ODBCデータソース)", following the MySQL wording, and update the comment that lists the codes. Other places that map between the code and the label probably need the same case, and that still needs a look.

The mark-field loss comes from ordering. Selecting a collate field clears MarkFld, so setting MarkFld before CollateFld wipes the value just loaded. I'll assign CollateFld first, then MarkFld, and add a comment explaining the order rather than suppressing the clearing handler. A test should load a record with both fields set and check that both survive. It should also check that code 50 displays the PostgreSQL label and that an empty code gives an empty type.